In the commission statistics report, each employee's per-item totals (the list-price value and the per-role commission figures) currently sum every filtered record for that item across all employees. Each employee's row should reflect only that employee's own records for the item, so the totals are correct.

Inside the per-employee loop, for each item in finishOutOrderServiceItemCountList I build SumList and derive the list-price value and the per-role sub-row figures from it. Right now SumList comes from CommissionDataList filtered only by i_goods_pk. That list has passed the category and search filters, but it holds every employee's records. So each employee gets the same inflated sums for a shared item, and the rows add up to more than the real total. The employee's own records are already in CommissionModelList, so I'll filter that list by ProductId instead. I'll also rewrite the comment above it to say the sums now cover only this employee's records.

The switch that uses id, the role that filled the row, stays as it is. A test should have two employees who share an item. It should check that each row's list-price and role totals match only that employee's records, and that the rows add up to the overall total.